The override parameters in the business-object classes have meaningless names like e, x and y. In HardwareProduct's TransferFields, for example, you can't tell which argument is the source and which is the copy being filled, and in ResolveReferences it isn't clear that x is the transfer info. This is a rename across the codebase. Parameters should say what they hold, such as source, copy and transferInfo, so the transfer and copy code can be read without tracing callers. Behaviour must not change.

At present TransferFields takes (e, x, y). It casts e to HardwareProduct as @this and x to HardwareProduct as other, passes y to the base call, and copies fProject from @this onto other. ResolveReferences takes (e, x), calls the base with both, and when fProject is set it swaps Project for the item that x.LookUpItem returns. The body makes e the source and x the copy, but the signature says nothing about that. A reader has to infer it from the cast variable names.

I'm renaming the parameters to source, copy and transferInfo. I'll keep @this and other as the local names because they already read well next to each other. Other classes are getting the same treatment, with parameters named after their type, such as attributeBase and attributeRelation. This is a rename, not a restructure, so the cast calls, the base calls and the fProject handling keep their current form. C# overrides may use different parameter names from the base declaration, so the base signatures don't force this change. Callers that pass these arguments by name would break, though. Named arguments on overrides are unlikely, but I'll probably search for them.

CopyInstanceProduct in this file still has (e, x, y), and I'll probably rename it in the same pass for consistency. I'd test that nothing behaves differently. After a transfer the copy should hold the same fProject, and once references are resolved Project should be the counterpart found through transferInfo. The existing transfer tests probably already cover this. A clean build across all affected files is the main check.